The parser-state enum that `StatementState` uses is called `ParseState`. It has to be renamed to `StabilizeState` across the codebase as part of a wider renaming of types and members, and `StatementState` must use the new name so the project still builds.

`StatementState` holds a `StatementInfo`, a tag string and a `ParseState` value. Both the statement-only constructor and the statement-plus-tag constructor start the state at `ParseState.HeaderState`. The third constructor takes the state explicitly and leaves the tag empty. With the enum now named `StabilizeState`, every reference here breaks: the field type, the two defaults, and the parameter type of the third constructor. I am changing only the type name and keeping `HeaderState` as the member, so the defaults behave exactly as they did. I am not adding an alias or keeping the old name alongside, because that would leave two names for one concept.

Other files in this rename round change enum names in the same way, for example `Language` to `CodeType` and `BracketType` to `ArgumentGrouping`. Every caller that passes a state into the third constructor, or reads `State`, probably still needs updating, and I need to check them all. The main test is that the project compiles. A quick check should also confirm that a new `StatementState` still starts in `HeaderState`.